The test host starts the back-end server under mono and waits until the server says it is listening. Right now the wait can also end when output closes with no line at all, for example when the server exits early. Only a real line should signal readiness.

The handler on server.OutputDataReceived sets the listening event on every callback it gets. The Process class raises that event one last time when the stream closes, with e.Data set to Nothing. So if BackEnd.exe crashes or quits before it prints anything, the event is still set, listening.WaitOne(30000) returns True, and the assertion passes. The test then goes on as if a server were listening and probably fails later with a confusing connection error instead of a clear startup failure.

I'll change the lambda to take the sender and the event arguments and set the event only when e.Data IsNot Nothing. Later request lines just set the event again, which does no harm and keeps the output drained, as the comment intends. A server that dies quietly then times out at the assertion after 30000 ms. A test could start a process that exits without output and check that WaitOne returns False.